In GirlFightControl's collision handling, each branch that plays the hit sound looks up the "ForSound" object and stores it in a local named `male`. That name is wrong here. The object is a sound holder, not a male character, and this script is about the girl. It misleads anyone reading the damage code, all the more because MaleHealth and maleDeath sit right next to it. The same naming appears in MaleFightControl. The sound lookup local should be named for what it holds, with no change in behaviour.

Today every hit branch in GirlFightControl does the same thing. The branches shown include those for tags "PlayerCar", "tank" and "sam_bike", plus the earlier one at the top. Each calls GameObject.Find("ForSound"), keeps the result in a local called `male`, gets BGSound from it and calls GirlHitPlay. Only then does it start the maleDeath coroutine and apply damage. The variable holds the sound object, so `male` is just misleading, and near MaleHealth and maleDeath it suggests the code is fetching the character. The four sound lookups repeat the same pair of lines. MaleFightControl has the same pattern with ManHitPlay.

I am renaming the local to `sound` in each branch and in MaleFightControl, and changing nothing else. I could pull the lookup into a helper or cache BGSound in a field, since the code invites it. But that would change when Find runs and when a missing object fails. The existing comments warn that without an active "ForSound" object holding BGSound, the branch throws before any damage is applied. A rename keeps that exactly as it is. Each branch declares its own local in its own block, so reusing the name `sound` in every branch does not clash.

Nothing outside these locals needs to change. No field, method or string changes, and the "maleDeath" coroutine name stays put, which matters because it is started by name. There is no behaviour to pin with a new test. A quick check should confirm the project still compiles and that a collision still plays the hit sound and triggers death as before.